Calling SetText with an empty string crashes with an ArgumentException, because an empty string measures zero wide and a zero-sized bitmap cannot be created. An empty string should be accepted and behave like null: nothing is drawn, and GetText returns the empty string.

Right now SetText checks only `text != null` before rendering. It measures the text with TextRenderer.MeasureText, then creates a Bitmap of that size. For "" the width comes back zero, and the Bitmap constructor throws ArgumentException. A comment already notes this, but nothing guards against it. The null branch already does the right thing: it sets `image` to null so DrawText draws nothing. So I widen the condition to `!string.IsNullOrEmpty(text)` and let empty text fall into that branch. I prefer this to clamping the size to at least one pixel, which would build a pointless blank image. I move the explanation of the zero-width case into the else branch.

`this.text` is still assigned after the branch, so GetText keeps returning exactly what was passed in, "" included. A test should set non-empty text first, so there is an existing image to clear. It should then set "" and assert that GetText returns "" and that the `image` field is null.